Supplier tariff lookups ignore any tariff that has only one date bound set. For example, a tariff with a start date but no end date is meant to be valid indefinitely, yet it is never returned, and the "tariffs still valid from a date" lookup also skips tariffs with no end date. Tariffs with a missing start or end date should count as open-ended on that side, so ongoing tariffs are found.

The range query for a product and supplier keeps a tariff only when both DateDebut and DateFin are null, or when DateDebut <= dateFin and DateFin >= dateDebut. With nullable dates, any comparison against null is false, so a tariff with just one bound set falls through both branches. The existing comment even says so. The second query, which filters on DateFin >= dateDebut.Date, drops every tariff whose DateFin is null for the same reason. These are exactly the open-ended tariffs users expect to match, such as "valid from January onward".

Rather than adding more special cases next to the both-null branch, I'll treat each bound on its own. The start passes if DateDebut is null or DateDebut <= dateFin. The end passes if DateFin is null or DateFin >= dateDebut. The both-null case is still covered, because each side then passes on its null check. In the second query I add DateFin == null as an alternative. Both forms are simple null checks with comparisons, so they should still translate to SQL. I'll update the comments to match and leave the includes, AsNoTracking and the midnight end-date convention alone.

Tests should cover these cases: start only before the range end; start only after it (excluded); end only on or after the range start; end only before it (excluded); both null; the normal overlap; and a null DateFin in the second lookup.